After any partial conversion on a converter instance (ConvertPartialHtml, ConvertPartialHtmlToImage or ConvertPartialHtmlToSvg), the element id stays set on that instance. Every later conversion through it is then limited to that element, including the whole-page Convert and ConvertToImage calls. Callers who reuse one converter therefore get clipped output from calls that should render the full page, with no warning. The element id should apply only to the partial call that receives it. The instance should afterwards behave as it did before that call, even if the conversion fails.

Each partial conversion method on this wrapper writes its htmlElementID argument into htmlConverter.HtmlElementID and then calls the matching whole-page routine: Convert, ConvertToImage or ConvertToSvg. Nothing ever resets that property. The inner converter is shared by every method of the instance, so the id remains in effect afterwards. The existing comments say this outright: later Convert and ConvertToImage calls on the same instance are also limited to the element.

That is the whole cause. The partial API depends on shared mutable state on the inner converter, and it uses that state like a call argument without cleaning it up. I want the id to hold for exactly one call. The inner converter reads it from the property, not from a parameter, so I can't just pass it through.

The simplest answer that fits the current structure is to save the property first, set it, run the conversion inside try, and restore the saved value in finally. I prefer restoring the previous value to writing null or an empty string. If something else on the instance had set HtmlElementID on purpose, blanking it would swap one surprise for another. Restoring keeps the partial call free of side effects either way. The finally block matters because a conversion that throws, such as an unreachable page or bad credentials, would otherwise leave the id set, which is the same bug on the error path. Another option is to add an element-id parameter to the inner converter's methods. That would spread much further than this file, so I'll leave it alone.

There are seven places to change: the three ConvertPartialHtml overloads (url, html plus baseUrl, and url with username and password), the two ConvertPartialHtmlToImage overloads, and the two ConvertPartialHtmlToSvg overloads. For the image and stream-SVG versions, only the inner call goes inside the try. The stream or byte buffer is declared outside it. The later work, building the Image from the stream and writing the buffer to outputStream, happens after restoration because it no longer reads the property. The existing behaviour that I'm not changing here should carry over unchanged. The image stream stays open because the Image reads from it. The SVG stream write still needs a seekable stream and resets the position to zero. The comments that describe the id as persistent have to be rewritten to say it applies to this call only. The sample program's comment about the id staying set on the converter also has to change.

The edge cases are a null or empty id passed in, which is just set and then restored, and nested or concurrent use. Save and restore doesn't make concurrent use of one instance correct, because two threads would still step on the shared property. That was already true, and I'm not claiming to fix it. Sequential reuse is the case this change covers.

The tests should pin down three things. First, after a partial conversion on an instance, a whole-page Convert or ConvertToImage on the same instance renders the full page, and HtmlElementID holds its earlier value. Second, when the inner conversion throws, the property is still restored. Third, a value set on the inner converter before a partial call survives that call. These checks should cover at least one overload from each family: PDF, image and SVG.